The server-certificate check in the secure node helper has a special branch for self-signed certificates with an untrusted root that ends in the same refusal as every other chain error. It reads as if self-signed roots get different treatment. The check should be written so that its plain behaviour is obvious: any chain error means refusal.

When RemoteCertificateChainErrors is set and the chain has a status list, the callback walks chain.ChainStatus. For each entry it first tests whether the certificate is self-signed (Subject equals Issuer) with an UntrustedRoot status and returns false. Otherwise it returns false for any status other than NoError. UntrustedRoot is itself not NoError, so the first branch never changes the outcome. It only suggests, wrongly, that self-signed roots are a case with their own rule. I am folding both into one test, status.Status != NoError returning false, and rewording the comment to say that self-signed roots with an untrusted root are refused along with everything else. I keep the null checks on chain and ChainStatus and the outer flag test as they are.

This is a pure simplification, so behaviour should not move. Tests should cover a self-signed certificate with UntrustedRoot, a CA-issued certificate with UntrustedRoot, and some other status such as a revocation or expiry flag. All three should return false. A chain whose statuses are all NoError should fall through to whatever the method does next, same as now.